When I edit the BEx text pool in the maintenance dialog and save, the loaded texts go back to the server again along with my edits, and deleting a text fails instead of removing it. A save should send only what I added, changed or deleted. An added key, a changed text and a deleted key should all end up correctly on the server.

At the moment the load loop fills dtsTexts.DTABEXTEXTPOOL through AddDTABEXTEXTPOOLRow between BeginInit and EndInit, and nothing accepts the changes afterwards. Every loaded row therefore keeps RowState Added, and the save logic sends the whole pool as new rows. There is a second effect. Deleting an Added row detaches it from the table, so the save never sees it as Deleted. I can fix both by calling dtsTexts.AcceptChanges right after EndInit. The loaded rows then become Unchanged, edits become Modified, and a deleted row stays in the table as Deleted. I also need to rewrite the comment above the load to match.

Once deleted rows survive, the delete-marker routine gets a Deleted row. On a Deleted row the typed accessors lr.LANGU and lr.KEY probably throw DeletedRowInaccessibleException, so it has to read lr("LANGU", DataRowVersion.Original) and lr("KEY", DataRowVersion.Original) and convert them with CStr. Rows that are added and then deleted before saving are detached and never reach that routine. The test should load a small pool and change one text, delete one and add one whose key needs normalising. It should then check the exact server pool, including that an entry from another report is left alone, and that OK returns the selected key. A second test should check that Cancel changes nothing and that the grid stays read-only when the user has no change rights. The test helper also needs to pass on exceptions raised inside driven window actions, so that failures show up instead of being lost.